The ANTINFO antenna calibration reader no longer builds against the current shared math and GNSS APIs. It still uses the old angular unit member, the old numeric enum members for frequency bands, and by-reference parsing calls. Please bring it in line with those APIs without changing what it reads. Also, when a header has no "TYP:" column, the calibration should not claim a phase-center correction the file never stated; it should be left as unknown. The zenith and azimuth grids, eccentricities, variations and the L1/L2 keys must come out exactly as before.

The reader builds a fresh GNSSAntennaCalibration for every header. It copies the data source, sets MinZenith to 0 and MaxZenith to pi/2, and fills ZenithInterval and AzimuthInterval through AntInfoConversion.ToRawAngle from 5.0 and 360.0 given in AngularUnit.Sexagesimal. The correction kind starts as AntennaCorrectionKind.PhaseCenter and is replaced only when a "TYP:" column longer than three characters appears. Numbers go through AntInfoConversion.TryParseDouble, passing the target by ref: the zenith order bounds from and to, the north, east and up eccentricities in 10-character fields, and the 6-character variation fields. The L1 and L2 corrections are stored under GNSSFrequency keys built with FrequencyBand._1 and FrequencyBand._2.

These references have drifted from the APIs the rest of the solution now uses. The other readers are being moved to AngularUnit.DecimalDegrees, renamed DimensionKind and LayerKind members, and new alias names, so this file probably fails on the same kind of renames. I plan to move the intervals to AngularUnit.DecimalDegrees, the bands to FrequencyBand.L1 and FrequencyBand.L2, and every TryParseDouble call to out. I still need to confirm the real signature of TryParseDouble. If it now takes an out parameter, a ref call will not compile. Overloading on both ref and out is not allowed in C#, so keeping the old form beside the new one is not a choice.

The interval values must not move. Five and 360 are whole degrees, so reading them as decimal degrees gives the same radians that the sexagesimal reading was meant to give. The comments still hold: 19 zenith columns from 0 to 90 in 5° steps, and a single azimuth row because of the 360° interval. A test should pin ZenithInterval to 5° in radians, AzimuthInterval to 2π, and MaxZenith to π/2.

The out change needs care. With ref, each local starts as Double.NaN, and the zenith loop depends on that. Double.IsNaN(from) is what lets the first number fill from and the second fill to. The guard only reads the value before the call, and the NaN starting values stay, so the order detection still works as long as a failed parse leaves NaN. I should check what TryParseDouble writes on failure. If it writes 0, a bracket or word before the numbers could lock from at 0 and cause the reversedZenithValues flag to be set wrongly. For the eccentricities and variations the result is checked at once, so whatever a failed parse writes does not matter there. Those paths still report "Invalid north eccentricity definition.", the matching east and up messages, and "Invalid phase center variation definition.", and return false.

The default correction kind is the one real behaviour change. A header without a TYP column has until now been labelled PhaseCenter even though the file never said so. Defaulting to AntennaCorrectionKind.Unknown keeps the result honest, and a TYP value still replaces it through ToAntennaCorrectionKind. The comment about replacing the PhaseCenter default has to drop the old name. Anything downstream that relied on PhaseCenter for such headers probably needs a look.

Tests should cover four things. A header with no TYP column should give Unknown, and one with TYP should give the parsed kind. A "[ 0 90 ]" line should leave reversedZenithValues false, and a reversed pair should set it true. Eccentricities and 19 variations should parse to the expected values, and a malformed field should produce the error messages above. The calibrations should be keyed by GPS L1 and L2.